The uploader's service is reachable only at a fixed local named-pipe address, so clients on other machines cannot connect to it. Users need to be able to set the service address per user, including an http address, so that it can be reached over the network. The default behaviour should stay the same.

Right now the uploader's service address is probably hardcoded as the net.pipe localhost DesignjetUploadManager endpoint, both where the uploader hosts it and where clients open channels. This class already reads per-user settings from the registry, for example the traces flag, so a registry value under the HPrintUploader key is the natural place for the address. I read UploaderServiceAddress there and fall back to the pipe address when the key or the value is missing. I also need to close the key after reading.

Named pipes cannot carry an http address, so I choose the binding from the address scheme. An address that starts with "http://" gets BasicHttpBinding, and anything else gets NetNamedPipeBinding. The check is case-sensitive, and https is not handled. Both the host and the client code have to call these two helpers instead of using their own literals, and those call sites still need a look. A test should pin down that the default comes back when nothing is configured and that an http value selects the basic HTTP binding.